A TraceEventSink subscribing to a TraceSvr that is already publishing messages sometimes ends up not subscribed: Subscribe returns without error, yet the server has dropped the handler and no further messages arrive. A sink that subscribes successfully should stay subscribed even when messages are flowing during the subscription, and a failed subscription should leave the sink cleanly disconnected.

Right now Subscribe calls _traceSvr.Subscribe through a delegate with BeginInvoke, waits on the handle up to _asyncCallTimeout, calls EndInvoke, and only then sets _connected to true. The comment I plan to add states the cause: MyTraceHandler drops the subscription of a sink that is not connected, and the server can deliver the first message before EndInvoke returns. During that window the sink rejects its own subscription. A busy server triggers this. To fix it I set _connected before calling BeginInvoke, so the sink accepts a message as soon as the server knows the handler.

Setting the flag early creates a failure path to handle. On a timeout, or on any exception from BeginInvoke or EndInvoke, I reset _connected to false and _traceSvr to null, then rethrow. Previously only the timeout path cleared _traceSvr. A test should run a thread that floods the server with Publish calls, subscribe and unsubscribe several times, and assert each time that sink.Connected is true.